The exported report's [ExportDateBaseDiff] field loses the sign of the local base UTC offset. Machines west of UTC (for example UTC-05:00) get "05:00", which reads as UTC+5. The field should show a leading minus for negative offsets so readers can interpret export times correctly.

Right now the header row for [ExportDateBaseDiff] formats TimeZoneInfo.Local.BaseUtcOffset with the custom TimeSpan format hh\:mm. Custom TimeSpan format strings never emit a sign; a negative "-" has to be asked for explicitly. So a negative offset prints the same as the positive one with the same magnitude. [ExportDate] is written in local time via Iso8601.ToIso8601ms(DateTime.Now), so anyone reconstructing UTC from that pair gets an answer wrong by twice the offset west of Greenwich.

The smallest fix is to keep the existing hh\:mm format and prepend "-" when BaseUtcOffset is below TimeSpan.Zero. Positive and zero offsets stay exactly as they are now, with no "+", so existing consumers of positive-zone exports see no change. Half-hour zones such as -03:30 still come out right, because hh and mm both format the absolute components. A test should pin down three cases: a negative offset, zero giving "00:00", and a positive offset left unchanged. Because the code reads TimeZoneInfo.Local directly, it probably needs some way to inject the time zone before it can be tested.